On a machine whose culture uses a comma as the decimal separator, SWMM models do not survive a round trip. Numbers in the .inp file are written and read in whatever culture the machine has, and default dates can come out with a separator other than "/". LID layer values read back from a file also come out wrong when the properties are read outside a file operation. A model opened and saved on any machine should keep dot decimals and slash-separated MM/dd/yyyy dates. Every numeric property should return the value that is in the file.

The LID layer classes in this file keep their values in object fields such as _thick, _porosity, _voidRatio, _drainCoef and _regenFrac. Each double property getter returns System.Convert.ToDouble(field). When a field holds text taken from an input line, that conversion uses the current thread culture. Under a culture with a comma decimal separator, "0.15" either fails to parse or is read as the wrong value, because the dot is taken as a group separator. SWMM files always use the dot, so the current culture has no business in this conversion.

I am fixing the wider problem in two layers. Around reading and writing the file, Project will switch the thread to the invariant culture and restore the caller's culture on dispose. That covers the many places that parse or format through the ambient culture, Options among them, without touching each one. Options' comments have to be reworded so they no longer say files only work between machines with the same separator. Default dates in Options and the rain event class will be formatted with "MM/dd/yyyy" and the invariant culture. A custom format string swaps "/" for the culture's date separator, so this step is needed as well.

The ambient switch alone is not enough for this file. These getters are public, and UI code or a caller of the library reads them whenever it likes, long after the file is loaded and the thread is back in the user's culture. The fields still hold the strings from the file, so the getter has to parse them in the invariant culture itself. Passing CultureInfo.InvariantCulture to every Convert.ToDouble is the direct fix. A shared helper would also work, but the explicit provider keeps each property readable on its own. When a setter has stored a real double, Convert.ToDouble with a provider returns it unchanged, so values assigned through the API behave as before. I am adding the System.Globalization using for this. Every layer class's getters change: the surface/soil-style group, storage, drain, drain mat and pavement.

Some edge cases remain. A field that holds a string the user typed in their own culture would now parse as invariant. The setters take double, though, so strings probably only come from file lines and defaults. Whatever format the defaults use, such as the pavement's 0.15, is parsed correctly either way. Values already numeric are unaffected. Culture-specific number formatting on the write path is handled by the file-wide switch, not here.

Options also needs _coreCount to start at Environment.ProcessorCount rather than 0, so its documentation stays true. I will also check whether other object classes have getters with the same culture-dependent Convert pattern, because this file probably is not the only one.

The test should set a comma culture such as de-DE on the thread and open a model containing LID layers with fractional values. It should save, reopen and assert that the saved text uses dot decimals and slash dates. After the file operation finishes, with the comma culture still active, it should assert that the properties return the exact doubles from the file. It should also restore the original culture afterwards so other tests are not affected.